The UI tests for the 巡点设置 card screen cannot get through flows that export a PDF or save a file. Under Mono on Linux, the PDF step cannot find the SimFang font iTextSharp looks up. Tests also cannot answer the save-file dialog. Exports and saves need to run unattended in the test fixture so these card and route flows can be covered end to end.

The fixture already creates a directory literally named "C:/WINDOWS/FONTS" and copies the Droid fallback font into it as simfang.ttf, so forward-slash lookups resolve. I think iTextSharp's font loading first calls File.Exists with a backslashed path like C:\WINDOWS\FONTS\simfang.ttf. On Linux that is not a path separator, so Mono looks for a single file whose name contains backslashes. That file does not exist, and the font is missing. Rather than change the app's font path or patch iTextSharp, I'll create a symlink under that literal backslashed name by running ln -sf with quotes around the argument. The -f makes reruns harmless. It is a test-only workaround and leaves the forward-slash copy in place.

The new card tests also need to get past SaveFileDialog and OpenFileDialog. Mono draws these as ordinary Forms, so a helper can locate the editable file-name ComboBox and answer it. That is the combo whose exact type is ComboBox and whose style is not DropDownList, so the file-type filter combo is skipped. The helper sets its text to the target path, clicks the dialog's AcceptButton and returns OK for the answer callback. It relies on Ui.All walking the controls and on the dialog having an AcceptButton. Tests should check that the exported file really appears at the typed path and that the PDF step completes without a font error.